There is no test today for the evacuation flavour of a capture-area objective. When the player holds the area long enough, they should be flown out and made invulnerable during the exit, and only afterwards should the level end in success. Without a test pinning this two-step sequence, a regression could end the level too early or never finish it.

The objective-rule tests already cover star rewards and the results screen. They build missions with the MissionJobsTests helpers StartGame, Objective and Level, then drive frames with FrameLoop.Run. Nothing yet covers CaptureAreaEvacuate. I'll build one with an AreaRadius of 5 and a CaptureTime of 1 through those helpers. Then I'll put the player on the objective's transform so the capture starts at once. The evacuation end is probably driven by the prefab's objectiveCompletedCallback invoking EvacuateEndCallback. So I'll wire a persistent UnityEvent listener onto the prefab with Inspector.Set, which matches how it would be configured in the editor. Calling the method directly from the test would skip the event path I care about.

The test should pin down two phases. After 240 frames the capture should be done and the flight under way. The player's HealthHandler should report god mode, and the level-end state must not yet be STATE_SUCCESS, because success must not come before the flight finishes. After another 60×15 frames the returning state should be STATE_SUCCESS. Those frame budgets are a guess at generous margins, not exact timings. If the flight is slower than that, I'll need to revisit the second wait.